The login-gap figure sent with the "DidLoginToFacebook" analytics event is wrong. It reports only the minutes part of the time since the last login, so a 2h05m gap shows up as "5". The event should carry the full elapsed time in minutes, so login-frequency data means something.

The Facebook login analytics event subtracts lastLogin from now to get timespan. It then puts timespan.Minutes under KEY_LOGIN_SPAN. That property is only the 0–59 minutes part, so hours and days are thrown away. Two sessions an hour apart and two sessions a day apart can report the same value. The existing comment already admits this. TotalMinutes gives the whole span, though it is a double. I'll cast it to int so the parameter stays a whole-number string like the old one. A raw double would put fractional digits into Flurry, and dashboards probably group by this value. Truncating toward zero is fine here.

On edge cases: very long gaps only make a bigger number, and an int holds thousands of years of minutes. If lastLogin is ever later than now, the cast gives a negative number. That matches the sign the old code would have shown, so I'll leave it. KEY_FRIEND_COUNT and the event name stay as they are. A test should pin the case where a 2h05m gap yields "125", and check that the value is a plain integer string.